MMS sending shows up in the service toolbox under the Communications category, while other messaging services are grouped elsewhere. MmsSend should appear under a messaging grouping alongside the other SMS and MMS services, so users find all messaging services in one consistent place.

Today MmsSend declares its Service attribute with ServiceCategories.Communications. Across the service classes the categories are being regrouped by function. MMS receive moves to a Messaging category, and so do its concrete variant and SMS send and receive. The scan services go to Scan, HTTP and WAP to IP, and Answer and HangUp to Voice. If MmsSend stays on Communications, it ends up alone, split off from its receive counterpart. So I move it to ServiceCategories.Messaging, the same value the sibling services use. I leave the description key, resource type and settings type as they are.

This probably depends on the Messaging member being defined in ServiceCategories, which I still need to confirm. Some services combine categories as flags, as MmsReceiveConcrete does with Hidden. MmsSend has no such flag, so it becomes plain Messaging. Anything that filters or counts by Communications, such as toolbox grouping code or saved layouts, needs a look. A test should check that the ServiceAttribute on MmsSend reports Messaging.